The object analysis test also signs in and visits the "Portal" program, but only the Application and Platform programs are meant to be covered. The test and its name should check just those two, so that the test states what the feature actually supports.

Right now the object analysis test loops over "application", "platform" and "Portal". For each one it visits /user/program/{name}/ as the admin and then posts to /admin/object/Analyze/, expecting BackToLastPage in the reply. The comment in the test talks only about the Application and Platform programs and why their tables have no name prefix (BeforeTableName ""). Including Portal doesn't fit that comment, and probably doesn't fit what the analysis page is meant to draw on either. The test name also lists Portal, so it claims more than intended.

The fix is to drop "Portal" from the loop and take it out of the method name, giving TheObjectAnalysisPageDrawsOnTheApplicationAndPlatformPrograms. I'm not writing a separate negative test for Portal, because I can't tell what the page should do there. The test keeps pinning down that both remaining programs reach the analysis page and get the BackToLastPage response. No other files need to change.